The numeric filter parser is hard to read because its names say little. Its token kind enum is just the string-filter enum's name with a "2" appended, so nothing says which grammar it belongs to or how it differs from the string-filter kinds. Inside the comparison parser, the counter and saved token for the single comparison operator are named as if they were an assignment. I want these renamed to describe what they hold, everywhere they are used, with no change in tokenizing, parsing, evaluation or error messages, so the next maintainer is not misled.

This file tokenizes numeric filter text such as "$size>10" into Token objects, then parses them. ParseComparison scans all tokens for exactly one of Equal, NotEqual, GreaterThan or LessThan. It splits the list around that token, builds an arithmetic expression for each side and returns a Comparison. Every token kind here is typed as TokenKind2. The locals that track the operator are numAssign, assignToken and iTokenIndex, even though what they hold is a relational comparison, not an assignment. The doc comment on ThrowError repeats the assignToken name.

The trouble is naming alone. There is a separate TokenKind used by the string filter parser, with kinds like Contains, StartsWith, EndsWith and Matches. The "2" gives a reader nothing to tell the two apart, and "assign" suggests the wrong operation. I will rename the enum to NumericTokenKind. That name says it is the token set of the arithmetic and comparison grammar. The locals become comparisonCount, comparisonToken and comparisonIndex, and the ThrowError comment follows them.

I considered merging the two enums into one TokenKind. I rejected it because the grammars really differ. The numeric one has arithmetic operators, parentheses and Number, and the string one has text predicates and Value. Merging them would let each parser see kinds it never handles. Another option is a using alias that keeps TokenKind2 alive, but that leaves two names for one type. A plain rename is clearer and changes nothing at run time.

The rename has to reach every use of the type, or the project will not compile. In this file that means the Token field and both constructors, KindName, every branch of Tokenize, ParseComparison, IsArithmeticOperator, ParseArithmetic's sumOp and operator checks, and ParseOperand's Minus, OpenParen, CloseParen, Attribute and Number branches. Outside it, the enum declaration itself has to change. So do the evaluation node types that store an operator: Comparison's op field and constructor, Arithmetic's field and constructor, and probably UnaryOperation, since ParseOperand passes it Minus. I also want to tidy the neighbouring evaluation and string-filter code in the same pass. That means renaming vague locals such as flag in Comparison.Matches and db, ctx1, ctx2 and ieToken in the string parser, and the constructor parameters of Variable and Constant. The visitor type that Accept takes gets renamed along with them. Any other file that names TokenKind2 still needs a search.

For edge cases, the member names and their declaration order must stay exactly as they are. If anything casts these kinds to integers or persists them, the values have to match. That probably needs a quick check, though I expect nothing depends on it. Strings that describe kinds still come from the same Strings calls, such as bee() for unlisted kinds, so KindName output does not move. The error paths keep using the same message keys (bpo, bpp, bpq, bpr, bps), with the operator token appended to bpq, bpr and bps. Only the local that holds the token changes.

Tests should confirm the behaviour is unchanged. "$size>10" should still yield an Attribute token "$size", then GreaterThan, then Number "10". "-2+3" should still evaluate to 1, and "(1+2)*3" should still group the parentheses correctly. Input with no comparison operator, or with two, should still throw the same errors. An operator with an empty side should still produce the bpq message followed by the operator token. After a successful parse the token list should still come back empty.